Two local variable names in the transfer grid UI code are confusing. In the loop that sets the underline font on each row's state cell, the cell variable is misspelled "stateCel". In the method that shows an upload's link, the dialog instance is named "url", which reads like a string rather than a form. Rename both so the code reads clearly, with no change in behaviour.

In the row loop, each row's cell from stateCol is held in stateCel. That name is missing a letter and sits next to stateCol, so the two are easy to confuse. The loop picks FontStyle.Underline when GetViewActionFor returns an action for the row's data and FontStyle.Regular otherwise. It only builds a new Font when the cell has none or the style differs. I'll rename the variable to stateCell throughout and leave that logic as it is. In ShowURL, the UploadLink instance is called url, but it is a dialog: PrepareURL is called on it, and ShowDialog runs only if that returns true. Calling it linkForm says what it is and avoids mixing it up with the URL it displays.

Both names are locals, so nothing outside their methods refers to them and no other file needs changing. I could also fix the "TranferManager" namespace spelling, but that touches every file in the namespace, so I'm leaving it alone. No test needs to change. The only checks are that the project still builds and that the underline and link-dialog behaviour work as before.